The COM port test always checks against port 1, so testing any other port reports wrong results. Also, uploading test files can clear an earlier recorded error, letting a failed test run look clean. Both should report correctly.

In the COM test, after the port-specific handling, success is decided by `this.com1 == 1`, even though the method is testing whatever `PLCport` it was given. Testing COM2 or another port therefore compares against the wrong value, and "OK" is written to the protocol and log only when port 1 matched. Comparing `com1` against `PLCport` ties the verdict to the port under test. I should still look at how `com1` gets set, to confirm it holds the number of the port that answered.

In `UploadTestFiles`, `this.error` probably gets reset or overwritten during the upload, which loses any failure recorded earlier in the run. I'll save its value on entry and OR it back in at the end. That keeps new upload errors and never clears an old one. A test should confirm that an error set before the upload is still set afterwards, and that a COM test on a port other than 1 passes when that port responds.